When the folder path box holds leading or trailing spaces, folderise and unfolderise accept the path as valid but then search with the untrimmed text. The search should use the same trimmed path that was validated, in both preview and real runs.

Today RunUnfolderise checks IsValidFolderPath on txtFolderPath.Text.Trim(). It then passes the raw txtFolderPath.Text to SearchUnfolderise, both in preview mode and inside the logged run. RunFolderise does the same with SearchFolderise. A path with stray whitespace therefore passes validation, and the search then starts from a different string. That probably misses the folder or fails. The fix is to hand the trimmed text to the search in all four calls, so the path that was validated is the path that gets searched. Trimming once into a local would also work, but keeping the inline Trim() matches the validation call and keeps the change small.

The sibling folderise method needs the same fix as unfolderise. I also want to check whether other handlers read txtFolderPath.Text directly. The existing unfolderise test also gets txtFolderiseFilter set to "*.doc", presumably so the unfolderise search is shown to use its own "*.txt" filter and still return a single item. A further test should set the path with surrounding spaces and expect the same result as the clean path.